Brewing a potion breaks in a few ways. Clicking an ingredient you have already found, or clicking anything other than the cauldron once all four are found, can stop the cauldron from brewing. Clicking the cauldron before the found items fade out leaves the returned items hidden. Clicking the cauldron again after a brew boils a second time. Each round should brew exactly once, whatever order the player clicks in.

Right now, as soon as materialsCollected is true, any click clears it, even a click on an ingredient rather than the "Finish"-tagged cauldron. The recipe check also sets materialsCollected to true on every pass once all four texts are green, not only the first time, so later clicks can turn it back on and let the cauldron boil again. Clicking an ingredient again also starts a new findedObject coroutine, which takes another sayac slot. That coroutine hides the object after its two-second wait, even if the cauldron has already given the items back by then.

I'll clear the flag only inside the cauldron branch. I'll set it only in the same !bitir step that shows "Let's Mix These Items". I'll skip findedObject when that recipe text is already green. In the coroutine I'll hide the item only if sayac is still above its slot. GetBackItems probably resets sayac, and I need to check that. The test should click recipe[0] a second time. On odd rounds it should click the cauldron before waiting. It should check that a second cauldron click makes no "Boiling" sound and that the items come back.